When an event sets a per-tier reward override whose reward group ID isn't in the data store, looking up that tier's reward crashes. Instead, a missing override should be ignored, and the tier should get the data set's normal reward group.

Right now, if m_event.tierRewardOverrides contains the tier number, the lookup passes the override ID to dataStore.RewardGroups.Get and calls ConvertToRewardGroup on the result right away. If the ID is stale or mistyped, Get probably returns null, though I should check how it reports a missing entry. Calling ConvertToRewardGroup on null then throws. The lookup never gets to the loop over GetTiers() that would have found the data set's reward for that tier number.

I'll keep the override-first precedence the comment describes. I'll store the result of Get in a local RDRewardGroup and return the converted group only when it isn't null. Otherwise control falls through to the existing GetTiers() search. I'm choosing fallback over returning null so players still get the configured tier reward. A test should cover three cases: an override pointing at a missing group returns the tier's default reward, a valid override still wins, and a tier with no override is unchanged.